When a guitar strike reaches several colliders that all redirect to the same target (for example, a zombie carrying an iron door), that target is hit once per collider. A single swing should hit each real target once. Today it takes multiple hits, which inflates damage and drains doors far faster than intended.

Right now both guitar attack loops take each overlapping collider, possibly redirect it to another entity (entity1), and call GetAttack on that entity's prefab. Afterward they record only the collider's own instance id in attacked. That stops the same collider from hitting twice, and it deliberately lets other colliders of the same target still count. But when several colliders all redirect to one entity, nothing stops that entity from being hit once per collider. That is the cause of the repeated damage.

I'll keep recording the collider id so the existing behaviour stays as it is. I'll also record the redirected target's prefab gameObject id, and skip the attack when that id is already in attacked. The check has to come after the redirect, so that it tests the final target. It goes in both loops: the full-damage strike and the Final_Damage/10 one. I'll update the comment to explain why both ids are kept. A test should put a door on a zombie in reach, swing once, and check that the door lost exactly the single-hit amount.